Two parameter names in the movable-object scripts shadow built-in Unity members. In MovableEvent.Wait, the name `Time` hides UnityEngine's `Time` class. In MovableObject.CreateAnchorPoint, the name `transform` hides the component's own `transform` property. This is confusing and triggers warnings, so both parameters should get names that don't clash, with no change in behaviour.

In MovableEvent, Wait takes a float called Time and passes it to WaitForSeconds. Inside that method, any reference to UnityEngine's Time class (Time.deltaTime, for example) would resolve to the float instead. In MovableObject, CreateAnchorPoint takes a Transform called transform, which hides the MonoBehaviour's own transform. The object initializer then sets `transform = { position = transform.position, ... }`. The outer `transform` there is the new GameObject's property and the inner one is the parameter, which is easy to misread as copying from the component itself. The fix is to rename the parameters to Seconds and Point.

I'm renaming rather than qualifying with UnityEngine.Time or this.transform, because a clearer name fixes readability for every future reader. Callers pass these arguments by position, so the renames probably don't break anything. I still need to check for any named-argument calls such as `Time:` or `transform:` elsewhere in the project. The behaviour stays identical. A quick check should confirm that the anchor copies the given point's position and rotation, not the caller's.